When importing OSZN teacher lines, each row has up to three service names and their social payment amounts. The import does not carry these through, so they are lost. Each imported line should keep its first, second and third service name and social payment.

Right now the row-mapping method builds an OsznTeacherImportLine from the reader. It passes the personal and address fields cast to string, plus accountid and servicegroupid. Those two fall back to 0 when NULL, meaning "not linked". Nothing about services is read, so whatever the query returns for the three service slots never reaches the line object. I'll fill six properties in an object initializer after the existing constructor call: name and social payment for the first, second and third service. Widening the constructor would touch every other caller, and the initializer avoids that.

The import line type probably needs these six settable properties added. The SQL feeding this reader needs to select columns named first_obtain_service_name through third_obtain_service_social_payment, and I still need to check that. I cast them directly to string, like the other text fields. That throws if a slot comes back as DBNull, so the query should give empty strings, or the casts need a NULL check. A test should confirm a row with all three services fills every property, and should also cover a row with empty slots.